The Sign session subscriber hands Outlook mail item recipients (IRecipient) straight to the recipient view model factory and to the analytics logger's recipients-changed event. Those consumers work on Melvimex recipients, which carry a contact email address and a To/CC/BCC type. Recipients taken from the mail item need to reach both consumers in that form, keeping their address and their To, CC or BCC role.

Right now the handler passes e.MailItem?.Recipients unchanged to _analyticsLoggerWrapper.LogRecipientsChanged. When it syncs documents, it also passes each mailItemRecipient straight to _recipientViewModelFactory.CreateFromRecipient, once the non-empty, case-sensitive email check passes. Both consumers probably expect an IMelvimexRecipient with a contact and a RecipientType, not the Outlook IRecipient. Outlook types its recipients through OutlookRecipientType, so something has to map Cc to CC and Bcc to BCC, and send anything else to To.

I'll add a small internal adapter that wraps an IRecipient and implements both IMelvimexRecipient and IMelvimexContact, with GetContact returning itself. This is lighter than building separate contact objects, and it keeps the mapping in one place. Changing the factory or the logger to accept IRecipient would instead tie them to interop types. For the logger I project with Select, and I keep the null-conditional so a missing mail item or recipient list still gives null, as it does now. The duplicate check keeps comparing against the raw email string. I also need to check that new EmailAddress copes with whatever Email holds when the analytics path wraps a recipient with an empty address. Tests should pin down the CC, BCC and default To mapping, that the email is carried through, and that the null recipients case reaches the logger as null.